Pages report their state with several overlapping values that all mean "nothing to report" (data accepted, ok, normal, valid, ignored), plus differently named error and modified states. The indicators and aggregated page state behave inconsistently. Every page should use one small, consistent set of states.

This page sets its state to DataAccepted in two places. One is when the update-model response's Details reads "Success", which also clears IsPendingUpdateModelRequest and reloads with UOnline. The other is at the start of the reload, after UpdatingFromDtm is set to true. Both mean the values now match the device and nothing is pending. Other pages express the same idea with Ok, Normal, Valid or Ignored. I am collapsing all of these into a single neutral state, Neutral. I am not keeping DataAccepted as an alias, because aliases keep the confusion alive.

This has to happen across all pages together, since the old members probably go away. Ordering matters: UpdatePageState on the communication page takes the highest viewModel.State starting from the base value, so Neutral must rank lowest. I still need to check the full enum order. Some comments elsewhere still mention Ignored, Ok and Updating and need rewording. A test should pin that a "Success" update and a reload each leave PageState at Neutral.